The branch explorer tooltip content for a shape, such as a changeset's branch, owner and comment, is only assembled inside the popup code. Nobody can check that a changeset tooltip shows the right details without driving the whole popup. I want that content produced on its own, so it can be reused and covered by a headless UI test.

The popup file in the Drawing.Popups namespace currently imports the issues namespace from PlasticGui.WorkspaceWindow.Issues and Codice.Client.Common.Threading.Concurrency, alongside the shape and tooltip namespaces. Probably this is because it builds the tooltip information itself, interleaved with its display, issue-tracker and threading concerns. That makes the tooltip text hard to exercise without the popup's show/hide machinery. I plan to move the step that turns a VirtualShape into tooltip info into a small static helper next to the tooltip types, GetShapeTooltipInfo.ForShape, and have the popup call it. Testing the popup directly would drag in that machinery for no gain. After the move this file no longer needs the Issues or Concurrency imports, though it does need PlasticGui itself. I still need to confirm what it uses from there.

The extracted logic should keep its behaviour for shapes other than changesets, and for empty comments or a missing issue tracker. I need to check those paths as I move them. The test builds a layout from a temporary repository and fills a VirtualCanvas. It takes changeset "3", feeds the helper's result to a ShapeTooltip shown in a window, and asserts that the comment is "three", the branch contains "/main/task" and the details contain "alice". For this, ShapeTooltip has to expose its Comments, Branch and Details elements to the test. That still needs a look.